The gap study form's playlist handling no longer fits how the shared playlist record stores its entries. It reaches the file names and VLC item IDs through an explicit `.Item` accessor. The record is probably now a plain array indexed from 1, so that accessor doesn't apply and the form can't load a playlist, start the first video, or move on to the next one. Gap studies that span several video files must load, show the current file name, and play each file in order again.

The form walks `PL.FileName` from 1 to `PL.NumFilesInPlaylist`. For each entry it builds a path under `SYS.VideoFilePath`, adds any file that exists to the VLC playlist, and stores the returned ID in `PL.VideoID`. It then shows entry 1 in `txtFileName` and copies it to `SP.VideoFileName`. `StartVideo` plays the current entry's ID when there is more than one file. The end-of-video handler advances `PL.CurVideoNum`, shows that file's name and plays its ID. Every one of these reads and writes goes through `.Item(...)`. That accessor probably no longer matches the storage: an array in VB has no `Item` member, but it can be indexed directly.

So I plan to index both fields directly, in the loader, in `StartVideo` and in the next-video step. I won't wrap the arrays back into a collection-like type just to keep `.Item`. The other forms that share `PL` probably index it directly, and matching them keeps things consistent. I also won't shift to 0-based indexing. All the loop bounds and `CurVideoNum` logic count from 1, so switching to 0 would mean touching every comparison against `NumFilesInPlaylist`.

The risk is bounds. The arrays must be sized so that index `NumFilesInPlaylist` is valid; I still need to check where `PL` is declared and filled. The single-file branch plays `SP.CurVideoID` and does not touch these arrays. The missing-file branch only clears `gbVideoIsPlaying` and stops `Timer1`, and I'll leave it alone. A test should cover a three-file playlist. It should check that every file is added, that the first file's name is shown at start, and that the last file both plays and displays its name after advancing. It should also confirm that a single-file study still plays.